Several end-of-run and upgrade details are wrong. The distance on the pause and score screens sometimes shows a long floating-point tail instead of at most two decimals. Accessories that promise a score bonus (1, 4, 5 and 6) only ever pay out their coin part. After restarting a run, the distance banner no longer appears at 250 m. A played game seems to be counted in a handler that does not start a new game. The first invulnerability upgrade already makes the powerup longer, when it should follow the magnet's progression. All of these should behave as advertised, including after a restart.

The distance text on both the pause screen and the score screen is built from ((int)(distanceRun * 100)) * 0.01. The 0.01 literal makes this a double, and many two-decimal values have no exact double form. A run of 71.21 m becomes 7121 * 0.01, which can print with a long string of trailing digits instead of "71.21 m". The truncation to hundredths is correct; only the formatting is wrong. I plan to keep the arithmetic and cast the result to float before concatenating. The float's shortest representation of 7121 * 0.01 is 71.21, so the text reads "71.21 m" and whole distances still print without decimals. A fixed "F2" format would be the other option, but it would always force two decimals. I apply the same cast in both places.

The accessory switch at death already adds the score bonus to score. A few lines later, score is recomputed from distanceRun, multiplier and the bonus-adjusted coinsCollected, and that recompute wipes out the bonus. The recompute is needed because the coin bonus has to feed into the score. So I keep the recompute and move the score bonus after it. I will hold the percentage in a local that starts at 0, have the switch set it for cases 1, 4, 5 and 6, and add (int)(score * scoreBonus) once the recompute is done. Accessories 0, 2 and 3 leave it at zero. I also update the comment so it says the bonus is applied after the recompute. A test should check, for each accessory, both the coin text and a score text that equals the recomputed score plus the truncated bonus.

distanceAfterShowDistanceBar is reset nowhere in the two restart paths. Those paths already zero coinsCollected, distanceRun and score. It probably grows during a run each time the banner fires, so the next run starts with a threshold left over from the previous one. Resetting it to 250 next to distanceRun = 0 in both paths fixes this. A test should play a run, restart it, and confirm that the DistanceIn animation fires and the bar reads "250 m".

The handler that sets GAME_PAUSED to false, clears MenuOutInMainMenu and resets the MenuIn trigger also calls AchievementController.Instance.AddPlayedGame(). That handler looks like a resume or menu-dismiss action, not the start of a game, so the call inflates the played-games count. I will drop it there. I still need to check that a real game start records the played game somewhere else, so the counter is not lost altogether.

The invulnerability distance is 250 + _iLevelUpgradeOfInvulnerability * 125, so the first purchase already gives 375. The magnet's first purchase stays at 250, and the expected invulnerability progression over five purchases is 250, 375, 500, 625, 750. I will subtract one from the level when it is positive and clamp to zero otherwise. That gives 250 for both level 0 and level 1. Because this runs where the prefs are loaded, the value is also correct after a restart.

For tests, the pause and death screens should assert the exact "71.21 m" text for a distance of 71.21, or match the pattern of at most two decimals. The store test should buy magnet and invulnerability together for five levels and compare all three values before and after a quit and reload.